In the XAdES code that builds the archive timestamp input, the local variables have names that hide what they hold. Each block that rebuilds an element for canonicalization collects its XML text in a string called `tmp`. The UTF-8 encoder used to hash the joined string is called `ascEncoding`, which suggests ASCII. In the CRL download helper, the downloaded CRL bytes also sit in a `tmp`. I want these renamed so each name says what the value is. This makes the signature code easier to review and less likely to be misread. Behavior must stay exactly the same.

The method builds the timestamp input in four near-identical blocks. Each one first checks that `elemtmp` was found. It then builds a string that opens a namespaced element: SignatureValue, SignatureTimeStamp, CompleteCertificateRefs or CompleteRevocationRefs. It appends the collected attributes from `atts`, closes the tag around the child content, and loads the result into `doc`. That document is fed to the transform `t`, and the transform's output stream is read back as a string. Finally the four strings are joined into `comp`, encoded with a `UTF8Encoding(false)` instance, hashed with `Utils.getSHA1`, and sent to `Utils.getTSResponse`.

The problem is naming, not logic. In every block the variable that holds the markup is `tmp`, which says nothing about its contents. The encoder is `ascEncoding`, which suggests ASCII even though it is a UTF-8 encoder with no byte-order mark. A reader checking which bytes get hashed could wrongly suspect an ASCII conversion that would mangle non-ASCII text. For code whose output must match byte for byte what a verifier recomputes, that kind of doubt costs review time.

I'll rename the markup string to `xml` in all four blocks, since it is literally the XML text handed to `LoadXml`. I'll rename the encoder to `utf8Encoding`. The four blocks repeat the same build-load-transform-read pattern, so pulling them into a helper is tempting. I'm not doing that here. It would change the shape of the method and needs its own careful review, because the blocks differ in what they wrap: `ChildNodes[0].Value` in one, `ChildNodes[0].OuterXml` in another, `InnerXml` in the other two. Renaming in place keeps each block's behavior plainly the same.

Each `xml` is declared inside its own `if (elemtmp != null)` block, just as `tmp` was. Reusing the same name four times therefore cannot clash. I still need to check that nothing else in the method already declares `xml` or `utf8Encoding` in an enclosing scope, because C# rejects a local that shadows an outer local. The constructor argument `false` and the string concatenation order stay as they are, so `comp` and its hash are unchanged.

The same kind of cleanup applies in the CRL helper `addCRLList`. There the `byte[] tmp` holds the bytes read from the CRL response before `X509CrlParser().ReadCrl` parses them. I'll rename it to `crlBytes` for consistency. That variable is declared at method scope and assigned inside the loop, so only its declaration and its two uses change.

No test should see a difference. What a test should pin down is that, for a fixed signature document and a mocked TSA, the bytes passed to `getSHA1` are identical before and after. A round-trip test that adds the archive timestamp and then verifies it covers this. A test that loads a known CRL through `addCRLList` confirms the helper still parses and stores it. A clean compile is most of the assurance, since any missed reference to the old names would fail to build.